When a gauge query filters a support-rep column on "My Groups" and then also on "Me", the count is wrong or the query fails. The "Me" condition should be joined to the earlier condition with OR, so the gauge counts rows assigned to my groups or to me.

Right now the Me branch appends " {ParentAlias}{ParentRelationalIdentifier} = @me" to statementBuilder with nothing joining it to what came before. When an earlier filter on the same column, such as MyGroups, has already written its condition into the builder, the two conditions end up side by side with no operator between them. That gives invalid SQL, so the gauge count for "my groups or me" breaks. The test filters the assignee column with MyGroups and then Me, both using the Or combination type.

My fix is to put "OR" in front of the Me clause whenever statementBuilder already holds text, and nothing when it is empty. That keeps Me working when it is the only filter. I could read the filter's FilterCombinationType instead of hard-coding OR, but the two filters in this case are both Or, so a plain OR is the narrow fix here. I still need to check how the MyGroups branch ends its output, so the spacing works out. The test should check that a rep and a groupmate, each with one incident, give a COUNT of 2.